When a config parameter in an MTP export matches no variable declaration, it is named after the raw call argument, ADR wrapper and all. The fallback name should be the bare parameter name, so that unmatched parameters read cleanly and line up with the names used for lookup.

Right now, when building an MTPConfigParameter_S, I set m_Name to implementationElement.m_Parameter. That is the raw call argument, so it still carries the ADR(...) wrapper. Only afterwards do I look up configParamName in dName2VariableDeclaration. When a declaration matches, the whole record comes from ConvertPOU_VariableDeclaration2MTPConfigParameter and the raw name is thrown away. When nothing matches, the wrapped text stays as the exported name. The code already has configParamName, which is the stripped argument it uses as the dictionary key. The simplest fix is to assign that as the fallback name instead of stripping the wrapper a second time.

The report-value path has the same flaw: it uses implElem.m_Parameter where it means strParameter, so I fix it the same way. The matched-declaration case does not change. A test should feed in an ADR-wrapped argument that has no declaration and check that the exported name has no wrapper. A second test should check that a matched parameter still takes its name from the declaration.